The backup/restore tests leave one gap. The password test checks that an encrypted backup carries the right flag and accepts the right password, but never checks that a restore given the wrong password is refused and leaves the current system alone. Add that check so a regression there cannot slip through. Also, one test builds the backup twice when it only needs to build it once.

The unencrypted-backup test calls Backup() twice. It opens the zip from one archive and reads the header from a second, separately built one. That works only if both archives match, and it does the work twice. I'll build the archive once, keep it in a local, and pass that same buffer to both ZipArchive and ReadHeader. Then the header and the entries come from the same bytes.

The password test only checks IsPasswordValid and ReadDbXml. Nothing runs a full restore with a bad password. The outcome that matters is that such a restore reports the error "Specified password to decrypt this backup is wrong" and changes no state. To test that, I'll set _parameter to "after" after the backup is taken. Then I'll run Restore(archive, "wrong") and assert that its errors include that exact message and that the parameter still reads "after". If the restore went ahead anyway, the parameter would probably go back to the value that was seeded before the backup. I'm also renaming the test to describe what it now covers.